The lookups in this class that fetch the stored element id at a given position currently read `mElementIdArray` with C# indexer syntax. That no longer fits the id-array type as it is now being used. The same reads, with the same results, need to go through the access the type actually offers. The class should build, and the key lookups should behave as they do today.

Four places in the class read a stored id as `mElementIdArray[index]`. Three sit inside guards that check index against `mElementIdArray.Count` and `mElementIdArrayArray.Count`. The fourth only checks `mElementIdArray.Count`. After each read, a non-negative id resolves through `RrxElementId.getElement`, and a negative id gives a null key. The problem is the bracket syntax itself. The id-array type probably exposes element access as an explicit `op_Subscript` method rather than a C# indexer, so the brackets either fail to compile or are no longer reliable. That is probably part of the wider change in other files.

I am only changing how the element is read. I will call `op_Subscript(index)` directly and leave the bounds checks, the null-for-negative handling and the `getElement` calls exactly as they are. Adding an indexer to the array type would be the other route, but that means reshaping a shared type just for this class. I still need to check whether `mElementIdArrayArray`, or other readers of these arrays, use brackets too. Tests should cover a valid index with a non-negative id, a stored negative id returning a null key, and out-of-range indices, both negative and equal to `Count`. All of these should give the same results as before.